The tracking tool's main window gives no indication of which user is running it. On shared or remote machines, people cannot easily confirm whose identity the session is using. I want the current user shown near the top-right of the main form, using their Active Directory display name when one exists. If no display name is available, it should fall back to the Windows account name so the field is never blank.

Today the form's designer code sets up the search button, the document-name label and text box, the grid and the common-parameter label, and none of them shows who is signed in. The constructor only assigns `CommonParameter.message` to `label共通パラメータ` and binds `dataGridView1` to the "構成" member of `dataset1`. So the user identity is simply never surfaced. That is a gap rather than a bug.

I'll add a plain `Label`, `labelユーザ`, in the designer file. I'll anchor it Top|Right with right-aligned text, at (472, 9), 300×12 wide, so it stays in the top-right corner when the 784-wide form is resized. It takes TabIndex 9, after the existing text box at 8, and the placeholder text is the control's own name. I'll register it in `Controls` and declare the field. A label fits better than reusing `label共通パラメータ`, because that one already carries the common-parameter message.

In the form's constructor I'll call `ADuser.getUserInfo(Environment.UserName, "displayName", out name)`. Any nonzero return falls back to `Environment.UserName`. I still need to check how `getUserInfo` behaves when it returns 0 but with an empty string, and whether the lookup can be slow off the domain, since it runs during construction. A long display name could also overlap other top-row controls at narrow widths. A test should pin down both outcomes: with a display name the label shows it, and on lookup failure it shows the account name.